When the scanner's filter toggle is off, the quote window should run and restart scans in the enum's current non-filter display mode, not the old highlight value. The scan ID should be declared in just one part of the class so the window still builds. Today both scan paths still ask for the old mode.

Right now this part of the window declares CurrentScanID as an auto-property in the scanner region. It picks the scan display mode from ribScanTypeFilter.Pressed in two places: the handler that sets ScanDisplayType and then returns if ScanManager.IsStarted is false, and the restart after PopulateScanList when initialScanState is set, which calls ScanManager.Start with CurrentScanID. Both map "not pressed" to MTScanDisplayType.Highlight. The non-filter mode is probably now Display in MTScanDisplayType, and CurrentScanID is probably declared in another part of this partial class. Keeping it here too would give a duplicate member, so I drop the declaration and keep the uses.

I change both call sites together so that setting ScanDisplayType and restarting the scan cannot disagree. I still need to look for any other reference to Highlight in the project and check that CurrentScanID really exists in the other part with the same type. A test should check that toggling the filter off sets ScanDisplayType to Display, and that a restart with initialScanState passes CurrentScanID and Display to Start.